In the rodzaje dictionary editor, adding a new rodzaj with a duplicate name disables the Save button. If the user then deletes that new row instead of renaming it, Save stays disabled and nothing can be saved. Deleting the offending row should re-enable Save.

When a new row's update fails rodzaje.MoznaDodac, the handler shows the "Instnieje już rodzaj" message and sets ZapiszsimpleButton.Enabled to false. The comment there says Save only comes back when a later new-row update passes the check. The delete path in the key handler checks MoznaUsunac and calls rodzaje.Delete on the focused row, but it never touches the button. So deleting the row that caused the block leaves the form stuck.

I need to know whether the deleted row was the blocker. That has to be decided before Delete runs, so I'll check it first: Id == 0 and the row fails MoznaDodac. Only then do I re-enable Save, after the delete. I won't re-enable it on every delete, because deleting some other row while a different duplicate still exists would wrongly unlock Save. I'll also extend the comment to mention deletion.

A test should cover two cases. Add a duplicate, delete it, and Save is enabled. Delete an unrelated row while a duplicate remains, and Save stays disabled. MoznaDodac is probably a name comparison against the other rows, so whether a duplicate pair where the original is also new counts as blocking still needs a look.